Looking up feature partitions for a set of problems fails with an ArgumentException when a problem has both a subject-specific feature value and a shared (SubjectID -1) value, and the two values fall into different partitions. Instead of crashing, the lookup should return one partition per problem, and the subject-specific value should take priority over the shared default.

The method builds a query that joins FeaturePartition with PROBLEMSFEATURES. It matches rows where the SubjectID is either the given subID or -1, and where the value lies between MINIMUM and MAXIMUM. It limits the feature to FeatureID 1 and the problems to the passed problemIDs. It then fills rsDic keyed by problem ID using Add. When one problem has a -1 row and a subject row that land in different partitions, two rows come back with the same key, and Add throws. The existing comment even admits this. The intent is clearly a fallback: use the subject's own value if there is one, otherwise use the shared -1 value.

I could filter the -1 rows in SQL with a NOT EXISTS subquery. It is simpler to order the result by b.SubjectID and assign through the indexer, so the last row wins. This assumes real subject IDs are greater than -1, which is probably true but I should confirm that subIDs are never negative. If both rows land in the same partition, the assignment just writes the same value twice. A test should cover a problem with both kinds of row in different ranges, checking that the subject's partition is returned and nothing throws. It should also cover a problem with only a -1 row, checking that the -1 partition is returned.